This test class is meant to cover town-level gameplay flows such as achievements and magic bean harvests. It also holds widget-level checks for the formation, formation-building, weapon and NPC tool icons, plus a private helper that builds a bare component in a scene. That mix makes the suite harder to navigate and keeps the icon coverage away from the other UI component tests. The icon checks should live with the rest of the UI widget coverage, with the same assertions, and this class should keep only the town flow scenarios.

Right now the class carries a private generic helper, Make<T>, constrained to MonoBehaviour. It calls EngineHost.LoadScene with a callback that creates a new GameObject named after the type, adds the component, and returns it. Only two tests use it. FormationAndWeaponIconsShowTheirData checks several things: a used versus a locked FormationIcon (ObjUsed and LocalizeUnlockTips visibility, and the "Formation_Condition" key); FormationBuildingIcon labels and sprites for Barracks and Staircase, where Staircase hides the level label; and WeaponIcon fields for tech templates 3 and 1. NpcToolIcon­ShowsItsTroopsOrACross sets a HandfulMonster and checks the face, number and timing labels. It then flips mIsTemporary and expects "but_x" with an empty number, and no engine exceptions. Neither test touches achievements or harvest logic. Both just start from TownMessage() so the formation and template data are loaded. In the first test the local town is assigned but never used.

These are component rendering tests that happen to share this class's bootstrap. I plan to take both tests and the helper out of this class so the town scenarios stand alone. The UI component tests elsewhere in the project probably need the same scene-building helper. I'd rather have one shared copy there than keep a private duplicate here. I still need to check where StartWithTown and TownMessage are defined. If they are private to this class, the new location needs access to them, either by sharing a base or fixture or by moving them into a common helper. That way the icon tests still get the same formation, building class and template state.

The assertions themselves must carry over unchanged. That includes the exact strings ("1", "2", "Barracks", "Staircase", "Tech_2", "Ghost", "12", "3", "1.5", "but_x"), the single EngineHost.Frames(1) steps before the NpcToolIcon reads, and the final Assert.Empty on EngineHost.Exceptions. The frame advances matter. The icon probably refreshes its labels on update, so dropping a frame would make the test read stale text. The unused town local can go when the test moves, since nothing reads it.

After the move, nothing in this file should still reference Make<T>, FormationIcon, WeaponIcon or NpcToolIcon. Some using directives may become unused; I should check the top of the file. The remaining tests here, such as the achievement change flag check and MagicBeanHarvestShowsTheRewardsOfTheTask, stay as they are. To verify, I'd run the whole suite and confirm the two icon tests are still found and pass in their new home, and that the test count does not drop.